The material-gathering loop in the STAAD import/export code copies m_modelData into throwaway locals (modelData, modelData2) and stores an intermediate enumerable before iterating. This clutters the method and hides intent. Tidy it so the loops read directly from the model data, with no behaviour change.

The method builds m_materials by walking m_stdpModel.Members. For each member it asks m_modelData.MeshModelMap.MemberToBeams.MemberMapAttachedTo(member) for member maps and walks their Beams. Later it walks the surfaces of the model data. Both paths go through pointless locals, modelData, enumerable and modelData2, which only alias the field or hold a result that is used once. The numbered names make the code look generated and harder to read, and nothing between assignment and use reassigns m_modelData.

I'll inline them, so each foreach iterates m_modelData.MeshModelMap.MemberToBeams.MemberMapAttachedTo(member) or m_modelData.Model.Surfaces directly. Each expression is still evaluated once per loop, so enumeration order, the m_runner.Ping() calls and the material checks stay the same. No other file needs changing. Existing tests on the gathered material map should pass unchanged, since this is purely a readability cleanup.